Two failures in the custom report item code should become quiet empty results rather than exceptions. A field lookup by column name and row number throws when the data field is not a column; it should return 0, as it already does for a missing row. A filter whose expression the report cannot build currently makes callers crash on a null result; such a filter should simply pass no row.

The value lookup walks `cols_names`, counting up `i` until it meets `dataField`. When no column matches, `i` ends equal to `cols_names.Length`, and `data[rowNumber][i]` then throws. The existing guard already returns 0 when `data.Count < rowNumber + 1`. The old comment notes that 0 is the intended result, so I add `i == cols_names.Length` to that same check rather than throw or add a separate exception path. A test should ask for an unknown field on a row that exists and expect 0. It should also still check that a too-high row number gives 0, and that a valid field returns its value.

The string form of `EvaluateExpression` starts `results` as null and keeps it null when `_Report.CreateNewExpression` returns null. Callers index the result without checking, so they throw. I start it as `new object[l_rows.Count]` instead. An unbuildable expression then yields one null per row, and a null result passes no row. This is better than adding null checks at each caller. The same null-start pattern appears in the string `EvaluateExpression` methods of the other report item classes, so they get the same fix. The chart title code can then read the first result with `FirstOrDefault` when there are no rows. A test should cover an unbuildable filter and expect no rows and no exception.